This data-access code is harder to read than it needs to be. A generic list class uses a type parameter name that looks like a real entity type. The control-string parsing loop has needless copying and an odd lambda. Both should read plainly, with no change in behaviour.

ListEntities declares its type parameter as CommonEntity. That name probably matches a real entity type in this namespace. Inside the class, the parameter hides that type, so a reader can easily take List<CommonEntity> to mean a list of the concrete base type. I am renaming the parameter to T. This keeps the class open to any element type, as it already is, and removes the ambiguity. Existing uses such as ListEntities<Something> and subclasses should compile unchanged, but I still need to check derived classes that might rely on the parameter name.

The CtrlString loop wraps Split('|') in a new List<string> for no reason. Its Select lambda also assigns to its own parameter, a = a.Trim(), which only works because an assignment yields its value. Selecting a.Trim() straight from the array gives the same tokens. An empty string still produces one empty token, and a null CtrlString still throws from Split. Tests should pin down that trimming works, that an empty string gives an empty result, that unknown tokens are dropped, and that null still throws.